Every place in the application that checks whether the device is reachable pings one fixed, built-in address. If the device sits at any other address, the app waits forever for a reply that never comes and the form stays frozen. The address should be something that can be set for each installation, without rebuilding, and every reachability check should use that one value. Separately, when a setup file fails to load partway through, the reader for that file should still be reachable so it can be closed and the file is not left locked.

Right now each button handler and background step follows the same pattern. It sleeps for 10 ms and calls `ping_at.Send` with a literal address inside a try/catch. Then it loops on `while (DonenCevap.Status != IPStatus.Success)`, sleeping and pinging again, before it restores `Cursor.Current`. The same literal is copied into dozens of places in this file, and the receiver-scan handlers and other partial-class files of `Form1` repeat it. The device address is baked in at compile time, so an installation with the device anywhere else never leaves those loops.

The fix I want is a single source for the address. The project already uses application settings, so I'll read `Properties.Settings.Default.cihaz_ip` at each call site. It probably defaults to the current value, so existing installations behave the same. I considered folding the whole ping-and-wait pattern into one helper, since the code clearly wants one. But that changes control flow in many handlers at once, each with slightly different surrounding code and indentation. A plain swap of the argument keeps the change mechanical and easy to review. The helper can come later. I'm not caching the setting in a field either. Reading `Settings.Default` on each call means a change saved at runtime takes effect on the next ping without restarting.

Because the calls are spread across several partial files of `Form1`, every one has to switch over together. If one is missed, that path still waits on the old address. I'll search the whole project for the literal after the edit, not just this file. The shared fields `DonenCevap`, `ping_at`, `ofd_path` and friends are also moving out of one partial file. I need to check that each is still declared exactly once across the partial class, or the build breaks on a duplicate or a missing member. The setting itself must be defined in the settings designer with application or user scope as appropriate.

While I'm in the setup-file loader, `StreamReader SR` is declared inside the try. That means nothing after the try can see it, and a parse failure partway through leaves the file open. I'll declare it as null before the try and only assign it inside. That way the cleanup path can close it when it is non-null. The `kurulum_dosyasi_yukleniyor` flag is set just before, and the comment above mentions resetting at the end. The cleanup path should handle the reader and that flag together, and I still need to look at how it does so today.

One edge case is an empty or malformed address in the setting. `Send` would then throw instead of returning a failed status. The first call is inside a try/catch, but the retry inside the while loop is not, so such an exception would escape the handler. I'll note this for review rather than widen the change now. A related case is `DonenCevap` still being null when the first `Send` throws on its first use. That also deserves a look.

For testing, I'd change the setting to a second reachable host and confirm a scan or save action proceeds against it without rebuilding. I'd also confirm that pointing it at an unreachable host keeps the app waiting, as it does now with the fixed address. For the loader, I'd feed a truncated setup file and check that the file can be opened or deleted afterwards, which shows the reader was closed.